ExistsById on the generated skill attack-area table helper, and on the other table helpers built the same way, returns true for any id whenever the table has a row with id -1000. That -1000 row is meant as the fallback for lookups by id. Because of it, callers cannot use ExistsById to tell whether an id really has its own row. ExistsById should answer that question exactly: true only when a row with that id is present. The -1000 row should still count when -1000 itself is asked for.

Right now ExistsTblskillAttackarea4ProtoById looks for a row whose id equals idTmp. If it finds none, it repeats the search for id -1000, and it returns whether either search found something. That is the same fallback rule getTblskillAttackarea4ProtobyId uses for GetById. It makes sense for a getter that wants a default row, but it is wrong for an existence check. The doc comment on ExistsById even warns that an unknown id reports true when a -1000 row exists. The other helpers have the same shape and comments that say the same thing in different words.

The smallest fix keeps the lookup as it is and tightens the result: return true only when an object was found and its id equals idTmp. When a fallback row is returned for some other id, the comparison fails. When idTmp is -1000, the first search already matches that row, so the answer stays true. I could drop the fallback search from the exists path altogether. But matching on the id of the returned object keeps each helper close to its current form, and the same one-line change applies to every generated helper whatever its local variable is called. Each ExistsById comment also has to be rewritten, because it currently documents the old behaviour. ExistsBy and GetById keep their behaviour. Callers that used ExistsById to mean "GetById will return something" probably need a look.

A test should load a table that has a -1000 row and no row 42, then check that ExistsById(42) is false and ExistsById(-1000) is true. It should also check that an id with its own row reports true, and that with no -1000 row an unknown id reports false.